The conversion from the keyframe tangent rules stored in data files to the in-memory animation tangent rules still targets rule names that the animation side no longer uses. Each stored rule (Even, Independent, Mirrored, Step, Weighted, and any unknown value) must map onto the current rule set. Otherwise loading keyframe curves breaks, or keyframes get the wrong interpolation.

Today the switch returns AnimationKeyframeTangentRule.Even, Independent, Mirrored, Step and Weighted, which mirror the file enum one-to-one. The animation enum is being consolidated around Smooth, Fixed, Jump and Linear. Other code is moving with it: the posers test for Jump instead of Step, and the reverse converters map Smooth to Auto and Jump to Step. So this switch has to pick the closest current rule for each stored value. I map Even and Mirrored to Smooth, because both keep the in and out handles aligned. Independent and Weighted go to Fixed, because their handles keep an explicit width. Step goes to Jump. Unrecognised values still fall back to the smooth rule rather than throwing.

The mapping is now lossy. Even and Mirrored both collapse to Smooth, and the reverse direction writes Smooth back as Auto, so a load followed by a save probably changes the stored rule. That needs a look. A test should pin each file rule to its expected result, including an out-of-range value falling back to Smooth.